The results pages don't build. MyResultsPage is split across several partial files, each declaring the same constructor, and the layout built in code for fresh results isn't reachable from where the page's template resources are registered. The pages should compile and display fresh results correctly.

In this file, a MyResultsPage constructor calls InitializeComponent and then sets TabListing.ItemTemplate to a DataTemplate that builds a ViewCell with outerLayout and masterLayout. Other partial files of the same class also declare a MyResultsPage() constructor, so the class has duplicate members. The builder code in another part already calls new DataTemplate(LoadFreshTemplate) to register "FreshTemplate". It also gives TabListing, a DynamicStackLayout, its own item template, so assigning TabListing here would override that. The [XamlCompilation] attributes also no longer fit, because the pages are now built in code.

I will turn this constructor into a private LoadFreshTemplate that returns object, so it matches the Func<object> overload. Its body stays as it is, except that the inner DataTemplate ends with CreateContent(). I will drop the attribute here and in the sibling files. I still need to check that exactly one constructor calling InitializeComponent remains somewhere. A test should show that the page constructs and that "FreshTemplate" yields a new ViewCell on each call.